The tests work out a recording's start time in several places, and each one rebuilds the rec.wdd path from the input path text box by hand. Tests should get the start time of the opened recording straight from the app handle, so the path lives in one place.

Right now the Header helper calls Wdd.StartOf with the inputPathTextBox text plus "/rec.wdd". Another test file has its own private StartOf(App) that does the same thing. Wdd.StartOf is a static helper that takes a raw path. It opens a WddFile, closes it and returns StartTime. So every caller has to know both the text box name and the file name that the recording-opening helper uses. If either one changes, several call sites break quietly. Because the path is really a fact about the App that opened the recording, I'm moving the lookup onto App as an instance method. I'm not keeping the static helper with a wrapper around it.

Wdd.StartOf is removed, and so is the private StartOf in the CSV tests. Those tests and Header now call app.RecordingStart(). The method still reads the start time through the program's own WddFile. That matters, because the expected strings have to match whatever the converter computes, time zone offset included. Header keeps its "dd-MMM-yy hh:mm:ss" format unchanged, so the expected output text should stay the same. Any other callers of Wdd.StartOf still need a look so that nothing fails to compile.